The SQL command strings that our model classes build for the list and navigation stored procedures (search, full listing, first, last, previous and next row) put the current session ID into the statement as bare text. Once the session ID is not purely numeric, for example an alphanumeric token, the statement handed to SQL Server is malformed and these screens fail to load or navigate. The session ID should reach the procedure as a proper string value in every one of these commands, and the existing numeric defaults should keep working.

Right now Search, ALL, RowFirst, RowLast, RowPrevious and RowNext in this class each build an "exec" string by hand. They call SysDataSP with @EntryID from Utils.GetSessionValue(Sessions.UserEntryID, "0") and @SessionID from Utils.GetSessionValue(Sessions.SessionID, "0"), and both values are concatenated straight in. That is fine for the user entry ID, which is numeric. The session ID is a different kind of value. If it holds letters, dashes or anything else that is not a bare number, the text after "@SessionID = " is not a valid literal, and the whole exec fails before the procedure runs.

The cause is the missing quoting. The other parameters in these same strings already get wrapped: @Filter goes through Utils.valNull(search), and the optional filters in Search go through Utils.valNull(..., true). @SessionID, like @EntryID, was treated as if it were always a number. The fix is to pass the session value through Utils.SingleQuotesExceptNull before concatenating it. It should emit a quoted literal for a real value and, judging by its name, leave a null alone so that a NULL still reaches the procedure. I prefer this to reusing valNull because I don't want to change how empty or missing values are mapped for this one parameter. I also prefer it to reworking these methods into parameterised commands. The surrounding code, and the sibling model classes, all return plain strings that callers execute, so changing the return shape would ripple far beyond this fix. @EntryID stays as it is.

For edge cases, the default "0" will now be sent as '0'. If the procedure's @SessionID parameter is still declared as an integer somewhere, SQL Server should convert that implicitly, but I'd like to confirm the parameter types of the procedures SysDataSP can point to. A session ID that contains a single quote matters too. Whether the helper doubles embedded quotes needs a look, because if it doesn't, the literal breaks in the same way as before. In the sibling classes that default to an empty string, the old output was "@SessionID=," with nothing after the equals sign. Quoting turns that into an empty literal, which is an improvement there as well.

This is not confined to this file. Every model that builds these exec strings has the same pattern: the EXEC ... @Mode='ALL' style classes, including the copies kept under the REPEAT conditional, and the generated-style models that use @Search and a default of "1". They all need the same wrapping so that every screen behaves alike. Anything that produces those generated classes should probably be updated too, so the fix is not lost on the next regeneration.

I'll keep each line's structure unchanged apart from the wrapping: same parameter order, same separators, same InvariantCulture formatting for page and row IDs. That keeps the change easy to review across the many near-identical methods.

A test should set the session value to a non-numeric token and assert that the strings from Search, ALL and each Row* method contain @SessionID as a quoted literal, with the rest of the command unchanged. A second case should cover the fallback when no session value is present, checking that the default still comes out as a usable literal. A third should cover a value containing an apostrophe, to pin down how the helper treats it.